After a gold gacha draw, the test checks only the weapon and the gold. It never checks that the chest's open animation finishes: the cards revealed and the end buttons shown. A draw that stalls mid-animation would still pass. The test should require the finished end screen.

Today the test logs in, clicks 7006, then 9205, waits 3, and clicks 9610. It then asserts five things: no "Exception" in the output, exactly one weapon in m_Weapons, the 9610 icon points at that weapon's m_pWPT, and gold dropped by CommonFuctions.m_iYabawePrice and matches the user record. All of that is settled the moment the draw happens. Nothing looks at what the chest shows afterwards, so a stalled open animation goes unnoticed.

I'll add a "wait 1" after the last click so the animation can run out. Then I'll assert that the UILabel with ID 9605 holds ErrorList.GetErrorText(207). The text is read from ErrorList rather than typed in, so the test follows any wording change. A one-second wait is an assumption and may need tuning. For the animation to finish under the harness, the chest's scripts probably need their inspector values and their parent object wired up. That is why the harness learns to fill "self" parts from configured values and to resolve "parent". The chest's wiring still needs a look.